The host's command runner can press keys, click buttons and send messages, but it cannot put text into an InputField. Scripted tests of scenes that ask for typed input, such as a name, have no way to fill those fields. I want a command that sets an InputField's text by object name.

The command switch maps words to actions. "key" goes to Input.PressKey, "click" finds an active Button by name and calls OnPointerClick, and "send" forwards a message. Each of these then advances one Engine.Frame. Nothing sets text on a UI field, so any flow that needs typed input stops there. I'll add a "type NAME text..." case that joins the remaining words with spaces, so the text can contain spaces. It then advances a frame like its neighbours.

The lookup mirrors Click. It uses FindObjectsOfType<InputField>, which only returns active objects, and matches on f.name. When there is no match it prints "no active InputField on NAME" and returns instead of throwing. Setting field.text directly is simpler than faking per-key events, and it probably fires the field's change callbacks. A test should type into a named field, check the text after the frame, and also check the message printed for a missing name.